Loading the stored configuration fails entirely when one numeric or date setting holds text that does not parse. Matriz, FilialPadrao, the update intervals, ModoAbertura, ModoSincronizacao or BridgeLastSync can each stop the whole conversion. So can ValidadeConsultaSpc and PercentualSalario in the client settings. One bad value should not block every other setting. These keys should be read as leniently as the keys already converted with the tolerant helpers. Separately, the iFood bridge list can gain the same entry more than once when that entry's index ends up as zero. Each entry should appear exactly once.

The conversion loop walks every Configuracao row and assigns by key. Several keys go through int.Parse or DateTime.Parse, and the comment above them admits that these throw on bad text and stop the whole conversion. The keys further down already use the toInt, toDateTime and toGuid extensions. So one malformed value, for example an empty or mistyped interval, aborts the load, and none of the later keys get assigned. The same pattern exists in the other config class for ValidadeConsultaSpc and PercentualSalario. I'll switch those two to toInt as well, so both loaders handle integers the same way.

I'm moving these keys onto the existing extensions rather than wrapping each Parse in TryParse or a try/catch. The file already relies on those helpers, which keeps every key behaving the same way. It also means the comment can simply say the extensions are used for all keys. What toInt and toDateTime return on bad input still needs a look. Probably it is zero and a default date. That is a behaviour change: a bad Matriz or interval silently becomes that default instead of failing loudly. Callers that treat an interval of zero specially should be checked.

The bridge loop is related. It decides whether to append bridgeConfig by checking Index.isZero(). That relies on a fresh entry being the only one with a zero Index. But Index is set from conf.Config.toInt(), which can itself yield zero when Config is "0" or does not parse. Then an entry already in lBridgeConfigIFood still looks new, and the next row for the same entry appends it again. I'll test membership directly with a reference comparison against the list. An entry is then added once no matter what its index value is, and Index is still assigned only at that first add. How bridgeConfig is looked up before this check probably matters too. If the lookup goes by Index, a zero index may still merge rows oddly. That is worth a look.

Tests should pin down several cases. A row with non-numeric text for an integer key, and an unparsable BridgeLastSync, must no longer throw, and the other keys must still be populated. Both integer keys in the second loader need the same check. For the bridge, rows (TelaUserCode, "2") and (TelaAccessTokenIFood, "2") must produce one entry with Index 2. Two rows whose Config parses to zero must also produce a single entry, not two references to the same object.